The visit evaluation fails as soon as the data contains a visit without a start or end time, such as one still in progress. Such visits should still count as visits, with 0 hours, so the evaluation works with real, incomplete data.

In Besuchsliste, each visit adds a count of 1 and then the hours. The hours come from DateTime.Parse on z.Endezeit and z.Startzeit. An empty string makes Parse throw, so one visit with an empty time breaks the whole evaluation. The DateTime variables are already declared as New DateTime. So I can guard the two Parse calls and only parse when both Startzeit and Endezeit are non-empty. Otherwise both stay at the default value, the difference is zero, and CInt gives 0 hours. I keep the count and the order of the values the same. TryParse would also hide malformed times. Checking for empty strings deals only with the case I mean to allow.

Edge cases are a visit with only a start time and a visit with no times at all. Both must count once with 0 hours. The test data gets one of each, a Fluss visit with only "15:00" and a See visit with no times. So the See count goes to 3 and the Fluss count to 2, both with unchanged hours, and the totals go to 5 visits and 7 hours.